When I save a Die category template and then test the Die template right away, the test still uses the old template or none at all. It matters most when I re-teach a second die. A freshly saved template should be the one the test uses at once.

Today, after `WriteNccModel` saves the model and the success tip is shown, the match tool is reloaded on a background `Task.Run`. That happens only if `match.isInit` and `match.isIniting` are both false. Once the tool has been initialised a first time, later saves never reload it, so re-teaching keeps matching against the stale model. Even the first save races with the user: pressing the test button straight away can run before `InitProduct` has finished. I call `match.InitProduct(CurrProduct.id)` synchronously and unconditionally instead. That reloads the product every time and finishes before control returns to the UI.

The cost is a short wait on the UI thread while the product loads, which is acceptable for an explicit save. One thing still needs a look: whether `InitProduct` copes with a reload while it is already initialised, or while a load started elsewhere is still running. A test should teach die A, test it and expect the match near die A's centre. Then it should re-teach on die B and check that the reported position moves to die B.